Getting directions and opening a product's website from the product detail screen fail in some setups. On a device set to a language such as German, the directions link carries coordinates written with decimal commas, so the maps app gets a broken address. A product website stored without "http://" does not open as a web page. On a device with nothing that can open a web address, tapping the website icon crashes the app. Directions need to work in any language, scheme-less websites should open in a browser, and a missing browser should produce a short message rather than a crash.

Today the navigate icon's Tag is built by concatenating _product.Latitude, a comma and _product.Longitude. The Navigate handler builds the saddr part the same way from the current location. Plain concatenation of doubles uses the current culture. Under de-DE, 54.97 becomes "54,97", and the commas that separate coordinates get lost among the decimal commas, so the maps URL cannot be parsed. I will format both places with string.Format and CultureInfo.InvariantCulture. I could set the culture for the whole app instead, but that would change how every number is shown to users. Formatting these two strings invariantly fixes only the parts that must be machine-readable.

The website handler parses the Tag straight into a Uri and starts an ActionView intent. "quayside.example" parses with a null Scheme, which probably means no browser matches and StartActivity throws ActivityNotFoundException. I will prefix "http://" only when Scheme is null, so https and other schemes stay untouched. Checking for a "http" string prefix would mishandle other schemes. I will also wrap StartActivity in a catch for ActivityNotFoundException that logs the error and shows a short Toast. The stat is recorded before StartActivity, and the existing comment says it counts even if no activity handles the URL, so that ordering stays. The phone-call and email handlers may have the same missing-activity problem and still need a look.

A test should set the default thread culture to de-DE and set a product's website with no scheme. It should then check that the directions URL contains "saddr=54.97,-1.61&daddr=54.968,-1.604" with dots, and that tapping the website opens a VIEW intent for "http://quayside.example". The culture must be restored in a finally block so other tests are not affected.